In CarTruckLoad, the code that spawns a car off a crashed truck is hard to read. The spawned pool transform is named `car`, while the Car component is named `carC`. Rename them so each local name says what it holds. Behaviour must not change. In CullChildren, a Transform local called `name` should be renamed the same way.

When a truck crashes, this method gets a transform back from `Autobahn.Instance.VehiclesPool.Spawn` and stores it in a local called `car`. If the parent is the Player, it tags that object "Decor" and starts a coroutine that restores "Untagged" after 1.0 seconds. In that case it then destroys the first child. After that it fetches the Car component into `carC` and calls `InitWithCrash` with the parent's velocity. So `car` is really a Transform, and the actual Car hides behind an unclear abbreviation.

I'll name the transform `spawned` and give `car` to the Car component. Every use of each local has to be updated, and nothing else changes. The tagging, the delay, the child destruction and the `InitWithCrash` arguments all stay the same. There is no new logic and no edge case to cover. A test only needs to confirm that crash spawning still tags, re-tags and initialises the car as before. In CullChildren, `GetNeighbor`'s `name` becomes `neighbor` for the same reason.